Two query methods on AssetLibraryStore, the stats query and the card-names lookup, open their database connection through a call named `Database.a()`, which is unclear. They should open the connection through the same descriptive opener as the rest of the store, so the store reads consistently and builds cleanly.

In `GetStatsAsync` and in the method that builds `namesByCardId`, the code awaits `EnsureAsync()` and then gets its connection from `Database.a()`, disposing it with `await using`. The name `a` says nothing about what it does. Both callers expect an opened connection, since they call `CreateCommand()` on it. The clear choice is `Database.OpenAsync()`, which says exactly that. It probably matches what other parts of the store call, but I still need to check that `OpenAsync` exists on `Database` and returns an async-disposable connection of the same type.

I am changing only the opener. The SQL, the command setup, the `StringComparer.OrdinalIgnoreCase` dictionary and the order of `EnsureAsync` stay as they are. Before I remove `a` itself, I should search for any other callers. A test should check that `GetStatsAsync` returns the expected counts, including from `local_asset_cards`, and that the names lookup still groups names by card id case-insensitively.